When the transformer detail page opens with a main pole and a side pole, it shows the distance value that was handed to it. That value can be stale if a pole has moved since it was measured. The page should instead show the distance between the two poles where they stand now, so surveyors can trust the figure they see and save.

The only change here is a new test, so the code it exercises still needs a look. TransformerDetailPage takes mainTowerId, sideTowerId and a distance string, and on appearing it fills viewModel.pageModel.transformerDetail. I infer that Distance is currently copied straight from the distance the caller passes in. That number was measured at some earlier moment, so once a pole is moved the page keeps showing the old figure. The fix is probably to load both poles by id when the page appears and compute the distance with CoordinateUtils.CalCoodinateDistance, rather than trusting the number that was handed in. Where that happens in the page or view model still needs checking.

The test should pin down that outcome. I'll open a survey zone, place two rod points a small latitude apart (28.7 and 28.7002), and save each one as a rod through RodBLL, setting MainId and a rod code. Then I'll set a transformer point as MapBaseViewModel.CurrentPoint and open the page in SinglePointMode with a distance of "11", which cannot be right for those coordinates. The assertion compares Distance with the computed distance converted to a string. I'm using ToString only on the computed side, so rounding or formatting differences between it and the page's Distance string could still cause a mismatch.